The date-time extension methods write their sentinel return value with a lowercase long suffix, as -1l. That is easy to misread as -11 and draws a compiler warning. The literal should read unambiguously as minus one, and the methods' behaviour should not change.

Two of the extension methods turn a DateTime into a long. Each returns minus one when the value is DateTime.MinValue or DateTime.MaxValue, and each writes that sentinel as -1l in two places. The lowercase suffix looks almost the same as the digit 1, so a reader can take it for -11. The C# compiler also warns about this suffix. The fix is to switch to the uppercase suffix, -1L, which yields the same long value.

I am changing only the spelling of the literal, not the sentinel itself. The value stays minus one, which means callers that compare against -1 keep working. Dropping the suffix entirely would also compile, but the explicit L makes the long type clear right where it is returned. Any existing tests should pass unchanged. One worthwhile test is that MinValue and MaxValue each still return -1 from both methods.